The old download window keeps its tasks in a different list from the one the browser's own downloads now use. A task added through the browser or through the new-task dialog may never show up as a row in that window, and reloading tasks from the database could disturb downloads that are already running. I want the window to work from the same task list as everything else. Loading must only add tasks it does not yet hold. Deleting a row must drop the task from that list by its ID. Opening and deleting files must resolve the full path the same way the task rows do.

Today the window talks to the old DownLoadTasks class everywhere. It calls DownLoadTasks.LoadAllDownLoadTasks and walks DownLoadTasks.AllDownLoadTasks to build the rows. It subscribes to DownLoadTasks.AddNewDownLoadTask, casts every event sender to DownLoadTasks, and on delete removes the object with AllDownLoadTasks.Remove(dt), which looks like list semantics. The full path for file deletion comes from DownLoadTasks.GetFullPath. The row control, TaskItemControl, now declares its DownLoadTask field as MyDownLoadTasks. It also resolves paths with MyCommon.GetFullPath. So this window no longer matches the types it hands to its rows, and it keeps a task registry of its own apart from the one the browser downloads go through.

The fix is to move the window onto MyDownLoadTasks as a whole, not to bridge the two classes. I could keep the old class and copy tasks between the two collections, but then there would be two sources of truth. A task added through AddNewTaskToDB would land only in the new dictionary, and rows would drift from the real state. Every place that types a task gets the new class: CreateTaskItemCtl, InitDownloadTask, StartTask, and the sender casts in the start, finish, error, pause, file-name, file-size and progress handlers. The event names the window wires up are the same on the new class, so the handler bodies stay as they are. AddNewDownLoadTask is invoked with the task as sender, which fits the existing cast in OnAddNewDownLoadTask. The existing check on dt.ti == null still keeps a second raise from adding a duplicate row.

The collection changes shape, and that affects two spots. AllDownLoadTasks is now a Dictionary keyed by ID. The load loop has to enumerate .Values. Deletion has to call Remove(dt.ID) rather than pass the object. Removing a key that is already gone just returns false, so the delete path stays quiet if something else removed the task first. The progress ring still divides k by Count, which the dictionary also exposes. With no tasks the loop never runs, so there is no division by zero.

LoadAllDownLoadTasks on the new class only adds entities whose ID is not already a key. Calling it from StartLoadAllTasks therefore keeps tasks that are already loaded, and possibly downloading, as the same objects. Each keeps its ti and event subscriptions. That is the behaviour I want. The order of rows is probably still by ID, because the query orders by ID and entries are inserted in that order. A dictionary does not promise enumeration order, though, so I should not lean on it beyond that.

The path helper moves to MyCommon.GetFullPath, which is what TaskItemControl uses for opening files and folders. That way deletion and opening agree on the path. StopAll is called on the new class from StopAllDownLoadTask. I still need to check that it exists there with the same meaning, since only part of the class is in front of me. I also need to check the other callers of the old class across the project so nothing still refers to it.

Tests should pin down a few things. Loading twice must not duplicate tasks or replace a live task object. AddNewTaskToDB must add the task under its ID and raise AddNewDownLoadTask with that task as sender. Deleting a task must leave no entry under its ID. The download tests that serve ranges from a local listener are the natural place for the resume behaviour, and the list behaviour can sit next to them.